The guild UI scripts, starting with the guild management panel, are hard to read. Almost every condition is first stored in a throwaway local (flag, flag2, …) and then tested, often as `if (!flag)` on an equality. This hides what each branch is about. For example, the guard in chengyuanbtn that keeps the member tab from reopening reads as a double negative. I want these conditions written directly in the `if` statements so reviewers can follow the permission, slider and tab logic at a glance. Behaviour must stay exactly the same, and the same tidy-up should apply across the related guild panels.

Every method in the guild management panel follows the same pattern. It computes a bool into a local named flag or flag2, then branches on that local or its negation. Activation checks the position from GetSelfInfo().getPosition() against CheckShenPi and CheckShenQingKaiGuan to show m_shenpiobj and m_kaiguanobj. refreshtanhao combines the review permission with a non-empty getRequests() list. The tab buttons and the slider handlers all test either m_select or m_slider.sliderValue. None of these locals is used again after its `if`, so they only add a line and a meaningless name between the reader and the condition.

I am folding each expression straight into its `if`. Where the code tests `!flag` on an equality, I am writing it as an inequality instead. So chengyuanbtn and shenpibtn check m_select != 1 and != 2, onBtn checks sliderValue != 1f, and offBtn checks sliderValue != 0f. The positive cases (changekaiguan, refreshkaiguan, okchange, refreshtanhao and the two permission checks) simply take the expression inline. I am deliberately not going further, for example by replacing the if/else SetActive(true)/SetActive(false) pairs with SetActive(condition). That would also be correct, but it changes the block shape more and makes the edit harder to verify against the old code. A straight inlining is a one-to-one transformation anyone can check by eye.

The edge cases I need to watch are evaluation order and float comparison. The `&&` in refreshtanhao keeps its short-circuit, so getRequests() is still only reached after CheckShenPi returns true. The float checks remain exact comparisons against 0f and 1f. Negating an exact equality into != keeps the outcome identical for every value, NaN included, because !(a == b) and a != b agree in C#. Each getter chain is still evaluated once per branch, as before. The existing comments stay where they are, in particular the one explaining why m_select is reset to 0 so chengyuanbtn opens the member tab.

The same pattern runs through the sibling guild scripts, and I am applying the identical transformation there. That covers the contribution panel's Update and chest selection, the guild list entry's apply/cancel logic, and the donation task entry's per-index resource checks. The contribution panel has nested else-if bands on the scroll value, split at 0.2, 0.4, 0.6 and 0.8. I am keeping that nesting intact rather than flattening it into an else-if chain, so the structure stays easy to compare. In C#, a `null == x` comparison on a Unity object still goes through the overloaded operator whether or not it sits in a local, so that meaning is preserved too.

Nothing outside these methods changes. Their signatures and public names stay the same, so inspector bindings and UI callbacks that refer to chengyuanbtn, shenpibtn, onBtn, offBtn, okchange and the others keep working. I should still grep the project for any reference to the removed locals, though being method-local they cannot be referenced elsewhere.

For testing, I want behaviour pinned down at the boundaries. Opening the panel after the m_select reset must land on the member tab. Pressing the member or review tab a second time must do nothing. onBtn must prompt only when the slider is not at 1, and offBtn only when it is not at 0. The alert mark must appear only with both permission and at least one pending request. okchange must send editApplySwitch(false) when getAloowApply() returns 1. Comparing results for the same inputs before and after the change is the real check.